Several places in the Memon code use vague local variable names such as `icon2`, `attribute2`, `text`, `cre`, `sf` and `newFileFlPath`. These make icon, file-path and memo handling hard to follow. They should get names that say what the values hold, with no change in behaviour.

In the group-loading code, the tree node's icon is read from `iconValue` into a local named `icon2`. If it is below 2 or above `imageListGroup.Images.Count-1`, it is clamped to 2. The node is then built with that value plus one as the image index and the value itself as the selected image index. The name `icon2` suggests a second icon, but it is simply the icon index. Renaming it to `iconIndex` matches the `iconIndex` name the icon-setting code already uses for the same idea. I am keeping the clamp bounds, the `+1` offset and the Japanese comment exactly as they are.

The same naming problem shows up in related code. `attribute` and `attribute2` become names that reflect ICON and ICONTYPE. `text` becomes the memo file name. `cre`, `mstitle` and `sf` become `created`, `title` and `stickyForm`. `filePath` becomes the memo box folder path. I need to check that the new `created` and `title` names do not collide with locals already in scope in those methods. This is purely a rename, so tests should only confirm unchanged behaviour. That means group icons out of range still fall back to 2, and the existing tests should keep passing.